When a reflection completes and the info popup option is on, the popup is driven from a separate thread. That breaks the rule that a form is shown and updated only from the thread that created its window. The popup should still slide into the bottom-right corner, hold for a few seconds, and slide out, while staying on the UI thread and keeping the main window responsive.

Right now the code creates a background thread running DisplayInfoPopup. That thread shows infoDlg, moves it in 11 steps with a 50 ms Sleep between each, sleeps 4000 ms, and then calls HideInfoPopup, which slides the popup out the same way and closes it. All of this touches a form from a thread that does not own its handle, and the field comment already says that must not happen. Running the same loop with Sleep on the UI thread would freeze the main window for about 5 seconds. A System.Windows.Forms.Timer fits better: it ticks on the creating thread, and the message loop keeps running between ticks.

So DisplayInfoPopup becomes a Tick handler that advances one step per tick. Step 0 shows the popup. Steps 0 to 10 slide it in, it holds during the middle steps, and steps 91 to 101 slide it out, with the position index given by min(step, 10, 101 − step). After step 101 it calls HideInfoPopup, which disposes the timer, hides the popup and closes it. I call the handler once directly so the popup appears right away, then start the timer. A test should check that the popup is shown with no InvokeRequired, sits flush at the bottom-right of the working area, disappears within a bounded time, and does not appear when the option is off.